When the save/load confirmation dialog is cancelled through its cancellation token, it ends without an answer but stays on screen. It should disappear the moment cancellation is requested, so that a cancelled prompt never lingers over the game.

DialogCoroutine resets _answer to -1, activates the game object, and loops until an answer arrives. Hiding comes only after an answer has been handed to the observer. The loop does check token.IsCancellationRequested, but the documented behaviour on cancellation is just to end with no answer. That check also runs only when the coroutine is next stepped. So a cancelled dialog can stay active, and the SV test that cancels it can see it still showing.

Rather than adding a SetActive(false) in the cancellation branch, which would still wait for the next step, I'll register a callback on the token that deactivates the game object. Cancel() then hides the dialog at once. I'll hold the registration in a using so it is disposed when the coroutine finishes. That way a later cancel of the same token can't hide the dialog after an answer or during a reuse. If the token is already cancelled, Register runs the callback immediately, so the dialog never shows. The callback runs on whichever thread cancels, probably the main thread here, and that is worth checking. The doc comment needs updating. The test should assert activeSelf is false right after cancel, alongside the OperationCanceledException.